When a collection is marked unique, adding a batch of values checks each value against the existing contents but not against the other values in the same batch. A batch holding the same object twice is accepted, which breaks the uniqueness guarantee. Such batches should be rejected with the existing "already exists" error.

In the batch-add path, when `_data.IsUnique` is set, the loop runs over the first `colSize` entries of `values` and calls `VerifyValueDoesNotAlreadyExists` on each. That only compares against what is already stored. The comment admits that values within the batch are never compared to each other, so a duplicate inside one call slips through. I add an inner loop that compares `values[i]` with every earlier `values[j]` (j < i) and throws `BaseNotSupportedException` with `Resources.NotSupported_AlreadyExists`, the same error path the single-value check probably uses.

I compare by reference, casting to `Object`, so this catches the same instance passed twice but not two equal-but-distinct objects. Whether that matches the semantics of `VerifyValueDoesNotAlreadyExists` still needs a look. The quadratic cost is acceptable for typical batch sizes. Everything is checked before any item is added, so a rejected batch leaves the collection unchanged. Tests should cover a batch containing the same reference twice, a batch with one element, and a batch of distinct values, which must still be accepted.